JointBall keeps its particle system in a field named `p`. The one-letter name says nothing when read in Awake, OnEnable and OnDisable. I want the field to carry a descriptive name, as other scripts are getting, with no change in behaviour.

JointBall caches `particleSystem` into a private field `p` in Awake. It then calls OnDisable directly so the ball starts stopped and hidden. OnEnable plays the particles and enables the renderer, and OnDisable stops them and disables the renderer. The logic is fine. The only problem is that `p` tells a reader nothing. This is part of a wider cleanup that replaces cryptic locals and parameters (`s`, `l`, `ii`, `mp`) with meaningful names.

I'll rename the field to `particles` and update every use: the assignment in Awake and the Play/Stop and `renderer.enabled` calls. A name like `particleSystem` would shadow the inherited MonoBehaviour property the field is initialised from, so I'll avoid it. The field is private, so no other script references it and nothing else needs updating. Behaviour stays identical: the ball still starts hidden, shows when enabled and hides when disabled. A quick play-mode check of that toggle is enough to confirm it.